The console lowercases every command it receives, so arguments whose case matters, such as AI or player names, get mangled before any command sees them. Arguments should reach commands exactly as typed, while the start-game options keep accepting any casing.

Right now both the request passed to ProccessCommand and the line read from Console.ReadLine go through ToLowerInvariant before GetCommands splits them. Every command therefore gets lowercased arguments. That suits StartGame, which matches options with StartsWith("pa") and similar prefixes. It breaks anything that has to match a name exactly, probably the AI names from AIHolder. I'll stop lowercasing at input and lowercase only StartGame's Args, with SelectStrict, so its prefix parsing behaves as before. I'd rather not special-case names inside a global lowercasing step. I still need to check how GetCommands and the dispatch compare command names, because typing "Help" may no longer match once the input keeps its casing.

GameController.Run now takes saveGame rather than display. In the batch loop that call should pass saveGame: false so those timed runs don't save. A test should send mixed-case StartGame options and confirm they parse the same as lowercase, and confirm that a case-sensitive argument reaches its command unchanged.